Tidy two small spots in the relationship code. AddRelatedColumn and the primary-key coverage loop each hold a local variable used only once, and the loop also puts a statement on the same line as its opening brace. Behaviour must not change.

AddRelatedColumn builds a RelatedColumnInfo into a local, currentColumn, and then adds it to _relatedColumns. That local adds nothing, so I can pass the new object straight to Add. In the coverage check, the loop goes over _referencedTable.PrimaryKey. For each column it calls _relatedColumns.Find with a delegate that compares RelatedColumn to columnInfo.ColumnName. It keeps the result in relatedColumnInfo, which is used only in the null test, and that statement sits on the same line as the loop's opening brace. Putting the Find call inside the if condition and moving the brace to its own line makes it read more easily.

Both edits are only about layout and variable use. The loop still sets coversPrimaryKey to false and breaks on the first primary-key column with no matching related column. The name match stays the same ordinal string equality it was, and the order of Add calls does not change. So no other code needs touching. Any existing tests on relationship cardinality should still pass without edits.